The compiled state generator is out of step with the APIs it relies on. Sorting clock definitions reads a compiled type straight off a variable's declared type. The region-cloning helpers (copy, compare, equals, hash code) are called without an argument they now expect. Building the state-variable type information also goes wrong for location fields: they have no type-info entry of their own, so the generated constructor cannot describe them. I want the generator to build and run again. Location fields should report a type info that lists their automaton's location names, so consumers of the state variable types property see every field.

Right now the clock definitions are ordered by the length of the compiled type's name, taken as pair.Item2.Type.CompiledType. The runtime type is resolved through GetRuntimeType everywhere else in this area, and the neighbouring expression compiler already calls GetRuntimeType(vr.Variable.Type, false).CompiledType. So I want the sort key to go through GetRuntimeType(pair.Item2.Type) as well. The ordering criterion stays the same, and only the way the type is obtained changes. The region branch calls CreateCopyTo, CreateCompareToEquals and CreateGetHashCode with the old argument lists. These helpers take one more trailing argument, and for the single region field there is nothing to supply, so I pass null in every call. CreateSerialize and CreateDeserialize keep their current arguments.

The harder part is the state variable types array. It is built by mapping every key of stateFieldInfos, a pair of automaton and variable symbol, through GetTypeInfoGenerator. Keys whose variable is null are the location fields, and stateFieldTypeInfos has no entry for them. A plain dictionary lookup would fail, or at best the location field would get no usable type info. I'll define GetTypeInfoGenerator as a local function right where the array is built. It returns a generator that calls EmitLocationTypeInfo with the automaton when Item2 is null, and otherwise uses the stored generator from stateFieldTypeInfos. This keeps the rule in place, next to the comment saying that each generator pushes one ITypeInfo. Adding fake location entries to stateFieldTypeInfos would blur what that dictionary means and would need a dummy variable symbol as the key.

EmitLocationTypeInfo itself still needs checking: it must push exactly one ITypeInfo built from the automaton's location names. The call sites in the other files need checking too, since they moved to the new signatures. A test should build a model with at least one automaton that has several locations plus a clock and a region. It should then check that the state variable types line up one-to-one with the state fields, that the location entry lists those location names in order, and that cloning, equality and hashing still behave for the region state.